The guardian-lead test helper fails or behaves unpredictably when an earlier test in the same run leaves the formation, recruit result, activity main or guardian force panels open. Each run of the helper should start from a clean UI state so the tests do not depend on their order.

Right now GuardianLead waits until Time.time passes 3 seconds, then calls QuestNotice and continues its flow. It assumes that none of the panels it drives are open yet. When an earlier test leaves MobileFormation, MobileHeroRecruitResult, MobileActivityMainPanel or MobileGuardianForce showing, their Show() probably reuses the open instance instead of opening a fresh one. Later steps that wait for a panel to appear, or that expect it to start in its initial state, then see stale state.

I'll hide all four panels at the start of the helper, after the time wait. Then I'll use StepUntil with a limit of 100 to wait until the formation, recruit result and activity panels report !IsShowing(), since a hide may not take effect in the same frame. MobileGuardianForce is hidden but not polled. I still need to check whether its Hide() is immediate, or whether it should be added to the wait condition.

I prefer this to closing panels at the end of each test, because a test that fails midway would still leak its open panels. A test should pin down that GuardianLead passes when run right after a test that leaves these panels open.